Code reads data-source status through several overlapping names: Connected and Online for a usable source, Disconnected, Offline or LocalService for an unusable one. Each place chooses its own name, so checks can disagree. Every status check should use one consistent vocabulary so every check treats a given source the same way.

When loading an image buffer, this code picks its source. If the dataset is cached (`this._cached`) and the cache data source's status is not `Disconnected`, it reads from `App.Instance.DataSources.CacheDataSource.PatientData`. Otherwise it falls back to the study's own `Datasource.PatientData`. The status is being reduced to one "usable" value (`OK`) and one "not usable" value (`Unavailable`). `Disconnected` is going away, so this check has to name the new value.

I'm keeping the test as "not `Unavailable`" rather than switching to "equals `OK`". That way the intermediate states stay as they are: `Connecting`, `AssignedDup` and any other non-unusable status still send cached reads to the cache, and only a clearly unusable cache falls back. The same rename runs through the other status and type checks: the enabled-source lists, study queries, list colouring, and `DataSourceType.NovaPacs` in place of `Network`. Any remaining uses of the old names still need a sweep.

A test should pin three cases. A cached dataset with an unavailable cache reads from the study's own source. A cached dataset with a usable cache reads from the cache. An uncached dataset always uses the study's source.